Our popup control has two issues. Opening more than one popup shows HTML content that bleeds between instances. A button tapped again while the popup is closing still fires the caller's event, so the caller's handler can run twice. Each popup should keep its own HTML content, and buttons should stop reacting as soon as closing begins.

Today `htmlSource` is a static `HtmlWebViewSource`, so every popup instance shares one source object. Setting HTML on one popup changes what any other live or later popup is bound to. Making it an instance field gives each popup its own source. I still need to check that nothing static touches it, such as the property-changed callback of `HTMLWebViewAreaHtmlSourceProperty`. A static member cannot reach an instance field, so that code would need to go through the bindable object instead.

In the close path, when `willClose` is true, the code awaits the modal pop, either from the Shell navigation or from `Application.Current.MainPage.Navigation`. Only after that does it unhook `PositiveButton_Clicked`, `NegativeButton_Clicked` and `NeutralButton_Clicked`. While the pop animation runs, the buttons still raise the caller's events, so a quick second tap can run the handler again and perhaps try another pop. I will move the unsubscription ahead of the pop. One trade-off is that if the pop throws, the buttons are already dead, which is acceptable for a popup that is closing anyway. A test should tap twice in quick succession and check that the caller's event fires only once. It should also check that two popups show different HTML.